FLEXSEAL machines get the wrong pictures. Their type name contains "EA", so they get the DUO-group picture instead of their own. Their detail view also shows the plain device picture when the contract and compliance checks would call for the detail picture.

A device read without production data, or without a request list, throws instead of showing nothing. Disposing a device with a missing child list also throws.

Machines with these types or with partial data are common, so the device and request screens must show the right pictures and stay stable. A missing list or missing production data should simply mean "nothing to show".

Right now the type-to-image mapping is a chain of ContainsForAll checks in which the first match wins. The comment above it already says that a longer name has to come before any shorter name it contains. FLEXSEAL breaks that rule. It is checked only near the end, just before "IN". Well before that, the branch that tests "DUO", "EA" or "CL" is reached, and "FLEXSEAL" contains "EA", so the FLEXSEAL branch is never hit. The fix is to move the FLEXSEAL test up, right after the E-DUO and V-DUO tests, and to extend the comment so the reason is recorded. I checked the name against the other short keys: "FLEXSEAL" contains neither "CL" nor "IN", so its new position takes nothing from the later branches.

The detail picture has two faults of its own. In the DetailImage getter, the case with ContractState Yes and ComplianceState AllReleases returns `image`, the list picture's field, instead of `detailImage`. So even a correctly mapped type shows the small picture in the detail view. Separately, the initialisation code decides whether to fall back to GetDefaultImage(true) by checking DetailImage, the getter. That getter can return the compliance resource string rather than the field, so the empty check does not test what GetImage actually stored. It should test the backing field detailImage instead.

The production state picture reads Production.State inside the contract and compliance branches without a null check, so a device whose JSON has no production object throws. I will switch on Production?.State instead. A null value matches none of the listed ProductionState cases, so it falls through to the existing empty fallback. That is the behaviour the comment already describes for states outside the four listed, so I only need to widen the comment. The other way would be an explicit early return, but it would repeat the fallback for no gain.

The request-counting property calls Where on Requests and then Equals on each ActionDescription. I will add a leading null check so a missing list counts as having no requests. I leave the per-item ActionDescription requirement alone and keep the comment that says it must be non-null. In Dispose, DeviceList.Clear() and Requests.Clear() run before their own null-guarded duplicates, so the guards are useless and a missing list throws. Making the first calls null-conditional is the smallest change. The guarded blocks then become redundant but harmless, and they can be tidied later.

Related code elsewhere is moving too. Device selection now unselects every machine and reads devices through the facility's own server. Comment time parsing now tolerates an empty Time. The container's Dispose clears InternalMachineList. None of that changes what this file needs. I should still check other callers that use the request-count property or DetailImage, to confirm they expect the new results.

A test should deserialize a device with machine type "FLEXSEAL 50", no production object, and contract and compliance states that presumably mean Yes and AllReleases. It should then check three things. Image should be the file "flexseal.png". DetailImage should be "zenvarel_flexseal.png", which pins both the mapping order and the detailImage return. ProductionStateImage should be a file image with an empty path rather than an exception.